Each browser's settings and cleaning pages show what is wrong or pending, but the user can do little about it there. A browser's settings cannot be reset to their preferred values from its page. The explanation of a single setting cannot be opened. The user cannot choose which kinds of data to delete or start the cleaning.

The pages need these actions. The chosen cleaning types should be remembered per browser. The header counts of wrong settings and pending cleaning should follow at once when a setting or a cleaning choice changes, instead of going stale.

Today BrowserViewModel wraps one BrowserEntity. It polls the running state, builds MergedSettings through MergedBrowserSetting.GetMergedSettings, and computes the wrong-settings and cleaning counts once in the constructor. It exposes no commands and no cleaning options. A page bound to it can display state but cannot act. When a merged setting's CurrentValue changes, nothing re-runs RefreshWrongSettingsCount, so the number in the header stays whatever it was at construction or at the last explicit refresh.

I want the per-browser actions on this view model and not on a separate page view model. Every settings and cleaning page is already bound to one BrowserViewModel, and the counts that must refresh live here. I will add RelayCommands for set-to-preferred, show-description and clean, plus a CleaningOptions list.

SetToPreferred calls Model.SetSettingsToPreferred, then rebuilds the merged settings and recounts. ShowDescription takes the setting as the command parameter. It casts it to SettingBase and fills a SettingDescriptionDialog with the translated Title and Description through G.Language.GetEntry. It needs no instance state, so it can be static. Clean passes only the checked types to CleaningManager.CleanBrowser and then refreshes the cleaning count.

The cleaning options come from CleaningManager.GetCleaningTypes for the browser type. Each is wrapped in a CleaningListHelper whose IsChecked is read from CleaningManager.IsCleaningTypeChecked. That way the choice is stored per browser and per type rather than reset on each start.

I set IsChecked in the object initializer before subscribing. The initial load therefore does not write every check straight back. After that, any PropertyChanged on an option stores the check through SetCleaningTypeChecked and recounts. I don't filter on the property name there, because the helper probably raises change only for IsChecked; that is worth confirming. I still have to confirm that CleaningManager offers GetCleaningTypes, IsCleaningTypeChecked, SetCleaningTypeChecked and CleanBrowser with these shapes, and add whatever is missing.

For the merged settings, the subscription belongs inside UpdateMergedBrowserSettings, not in the constructor. That method replaces the whole list, so the fresh setting objects must be hooked each time it runs. The handler reacts only to PropertyName "CurrentValue". Other notifications on a setting should not trigger a recount.

The handlers left on the discarded settings probably do no harm once those objects are dropped, though I should check that nothing else keeps them alive. The wizard's Finish already calls UpdateMergedBrowserSettings and RefreshWrongSettingsCount on installed, non-running browsers, so it picks up the new hooks without further work. The XAML of the settings and cleaning pages still has to bind to the new commands and to CleaningOptions.

A test should pin down several behaviours:
- Toggling an option persists that exact browser-and-type pair and refreshes CleaningCount.
- Constructing the view model does not write any checks back.
- Changing a merged setting's CurrentValue recounts wrong settings, while another property name does not.
- After UpdateMergedBrowserSettings runs, the new settings are the ones wired.
- Clean hands over exactly the checked types and nothing else.